Face shaping called with a face type that has no row in the facetype config lacks a check on what it should do. The wanted outcome is that the call is logged and does nothing, so the face's bones keep their current transforms. This matters because a missing config row should not reshape or break a face.

FaceBoneControl.ChangeBoneProperty takes a value, two further values passed here as -1, a bone index, a property kind and a face type, and applies them to a face GameObject. The behaviour I want pinned down is this: when the face type has no entry in the facetype config, the call is logged and leaves the face alone. I still need to confirm in the code that a missing row really returns early rather than falling through to defaults or throwing, so the test is a guard against that.

I'll write a test in ActorsTests. It installs ConfigData, calls GDataCPPRelated.Init, and builds a "face_2" object with a "nose" child at local position (0,1,0). It then calls ChangeBoneProperty with Position on type 2 and checks with AssertNear that the nose hasn't moved. The face is destroyed in a finally block so the scene stays clean for later tests. The test only covers the Position property.